The Join/Update form's join calculation runs in append mode by default, and no automated test covers it. In this mode, rows from the current table are joined by location to a table in another Access file, and the joined rows are appended with a field set from that other table. A regression here would silently duplicate or mislabel data. I want a test that drives the form end to end, the way a user would, and checks two things: the table gains the joined rows, and those rows carry the values taken from the other file.

As I understand it, frmJoinUpdate takes a current database path, an input table name and the list of its field names. The user picks another Access file and a table in it, chooses the join field and the fields to bring over, and sets which local field gets updated and with what formula. btnCreate then runs the calculation, and in its default append mode it writes the joined rows back as new rows. The existing tests in this class cover other features, such as potential overlaps, but nothing checks this path. That is the gap I want to close.

I'll drive the real form rather than call the query-building code directly, because the behaviour depends on how the list boxes, buttons and the updates tab cooperate. I create a series database and a second dataset holding a tKind table. That table maps MW-1 to Well and MW-2 to Spring. Then I set the link path and the join table label. Next I call the private RefreshWhenTableChanged through CallPrivate and assert it returns true, so a failure shows the collected messages instead of failing obscurely later. In the other table's list I select index 1 as the join field (Location) and index 2 as the calculation field (Kind); index 0 is presumably ID. On the local side I select SampleLocation as the join source. Then I switch to tabUpdates, pick Medium in cboAllFieldsForUpdateSet by matching its text, set the formula to [Kind], add the setup and create.

btnCreate raises a confirmation titled with the product name, so I answer it with AnswerYes using the EPI_ProductName_VT global. After closing the form I clear actOnForm so no pending handler leaks into the next test. I still need to check that NewDataset accepts a name like "Kinds" and gives back a path the form can open as the other file.

For assertions, I want no messages and UserCanceled false, so the run neither errored nor was aborted. The row count should double to 14, which implies the series probably holds seven rows. Only the rows with ID above 7 should be checked, since those are the appended ones. Their Medium values, sorted and concatenated, should be two Spring and five Well. That pins both the join by location and the value set from the other table. The ordering inside the subquery keeps the group_concat deterministic.

The edge cases this guards are a join that matches nothing (the count would stay at 7 or the values would be empty) and a mode that updates in place instead of appending (the count would stay at 7). A wrong field mapping would give the wrong Medium strings. No production code needs to change for this test as long as the helpers it relies on already exist. That needs a check.